Tidy up the EntLib5Logging sample so it reads clearly. The local holding the "Only Errors" category filter has a vague name that hides what it does. Readers of the sample should see at a glance that this filter lets only the Error category through.

The setup code builds a CategoryFilter called "Only Errors" in DenyAllExceptAllowed mode with the single category "Error". It stores it in a local named myCategory and puts it into the filters list that goes to the LogWriter constructor. The name myCategory suggests a category, not a filter, and it says nothing about what the filter lets through. That is confusing in code people read to learn the logging setup. I am renaming it to onlyErrorsFilter, which matches the display name, and updating the one place it is used, the filters list. Nothing else about the filter changes: its arguments, its mode and the LogWriter call all stay as they are.

Alongside this, in the trace listener, I am folding the "is LogEntry" check and the "as LogEntry" cast into one pattern match, for the same reason. A test has no new behaviour to check. The sample should still build, and only entries in the Error category should reach the event log.